Two rendering behaviours need checking and pinning down. When the blur render target is grown to a larger size, drawing into it with depth testing on should fill the whole new area, including pixels beyond the old size. Normal alpha blending should also mix a translucent colour over the background in proportion to its alpha, so that a 75%-opaque green over black shows about three quarters of full green. These paths feed the blur and transparency effects in the viewer, and without tests a regression in either would go unnoticed.

The rendering context lets callers enlarge the shared blur target with AddBlurCapacity and reach it through BlurFBO. I suspect that growing it updates the colour side but may leave a depth attachment at the earlier size. If so, any draw with DepthTest on fails in the enlarged region, or the framebuffer is incomplete. A test should call AddBlurCapacity first with 8×8 and then with 16×16, bind the target, clear colour and depth, turn on depth testing and draw a full-screen green quad with identity view and projection matrices. It should then read pixel (12,12), which lies outside the first 8×8 size, and expect exactly opaque green. Reading a pixel inside the old size would not show the problem.

The second concern is SetNormalBlend. The blend factors it sets still need a look. A standard source-alpha over one-minus-source-alpha blend puts 0.75 green over opaque black at 0.75 × 255, so about 191. An additive or premultiplied setup would give 255 instead. I want a small 8×8 FBO from CreateFBO, a black clear, depth testing off so that only blending matters, and a full-screen quad in colour (0, 1, 0, 0.75). Red must be 0 and green must fall between 190 and 192. The range allows for driver rounding without letting a wrong blend mode pass.

Both tests follow the existing pattern in this test class: open a context on a Form, build the "flat" shader from FlatVS/FlatFS, push matrices and the shader, draw, read back with Pixel, then pop the shader and unbind. I read the pixel before unbinding so it comes from the FBO and not from the default framebuffer. If either test fails, the fix probably belongs in how the blur FBO rebuilds its attachments or in the factors SetNormalBlend passes to the blend function. The tests pin down only the observable pixel results.